Tests now read remote values from a process-wide singleton, so a value set by one test leaks into every test after it. Each test should start as a fresh game start with no remote values, just as it already starts with no scene objects and no saved preferences.

The SceneTest base class resets the scene through Host.Reset and clears PlayerPrefs before each test, with test parallelization disabled. Constants.Instance is a static readonly singleton holding a dictionary of remote values. The tracking tests fill it through a remote helper that calls SetRemoteValues. Nothing empties it between tests. A test that sets a flag or a number would then change how TrackingManager behaves in later tests, and the outcome would depend on test order.

SetRemoteValues already clears the dictionary before copying in the new entries. So passing it an empty dictionary in the SceneTest constructor resets it, and Constants needs no new reset method. It also matches how the server's answer replaces the one before. The base class then needs System.Collections.Generic and MIDEVIA imported, and its summary should say remote values start empty. A test should pin down that GetRemoteBool returns its default and GetRemoteDouble returns 0 at the start of a test, even when an earlier test set those keys.